Opening a saved 组装单 from 仓库 > 组装单管理 in a fresh screen goes wrong when the bill was made with a BOM version other than the first. For example, a 台灯 with BOM V1 and V2 and a bill of 4 made with V2. BOM版本 should show V2. After 修改, changing 完工数量 from 4 to 3 and 保存, the bill should still be on V2. Its stored lines (灯罩 and 螺丝 at rate 2) should be kept and rescaled to 3 and 6. They must not be deleted or rebuilt from another version. Users who edit such a bill today silently lose its real component lines.

Today OpenCurrentBill on the assembly edit screens detaches xfComBoxBOMVersions_SelectedIndexChanged, calls base.OpenCurrentBill, and reattaches the handler straight away. Only then does it bind the unit source and set the unit. The BOM version list of the bill's goods is not bound there. It gets bound on the EndEdit path. When the list opens a bill, it skips EndEdit, so in a freshly shown screen the version combo is probably not populated for the loaded goods. That explains why BOM版本 does not show V2. It also means any later binding would land while the handler is live, and that handler deletes the stored lines and rebuilds them from the BOM.

The first step is to call BindBOMVersions with the bill's InGoodsID inside OpenCurrentBill. The handler must be reattached only after that call, so the whole load happens with the handler off. Both screens that share this pattern need the same edit, in both the master-row branch and the reattach order.

That is not enough on Mono. XFComboBox uses XFBindingDefer to run a deferred binding check, which calls OnBindingContextChanged again. Mono's ListControl then refills a list that is already filled from the same DataSource and selects the CurrencyManager's position. That raises SelectedIndexChanged after I have reattached the handler, which rebuilds the lines from the BOM and possibly moves the selection off V2. .NET refills only a list that changed, through ListControl.SetDataConnection, and keeps the selection.

I could keep the handler off longer, or add a "loading" flag to the handler. But the deferred check runs at an unknown later point, and the same refill can hit any bound combo. So I fix it in the combo itself. The deferred callback becomes RecheckBindings, which remembers DataManager.List for the duration of the OnBindingContextChanged call and clears it in a finally. SetItemsCore skips the base refill when it is handed that very list. In that case it pushes SelectedIndex back into DataManager.Position, so the currency manager agrees with what is shown.

Some edge cases need care. A null list, or a genuinely different list such as a rebind to another goods, still goes through base.SetItemsCore. A SelectedIndex of -1 leaves the position alone. A null DataManager means checkedList is null, so nothing is suppressed. Outside the deferred recheck checkedList is null, so ordinary binding is unchanged. I still need to look at the other XFComboBox users, where MatchSelectedValueType depends on a refill, to confirm nothing relied on the redundant one.

The test should follow the user's path exactly. It sets up a lamp with three parts, BOM V1 (one part) and V2 (two parts, the second at quantity 2), and a saved bill of 4 on V2 with lines 4 and 8. It then creates a new CK_AssDisemblyList, calls Show and Open(id), and pumps DoEvents so the deferred check runs. It reads xfComBoxBOMVersions through reflection and asserts "V2". Then it calls ModifyBill, focuses xfQuantity, sets it to 3, and pumps again. It asserts V2 after the edit and after Save. Finally it checks the database: Versions is V2, and the lines are still parts[1] and parts[2] with quantities 3 and 6. That pins both the display and the preserved, rescaled lines.